The TelleMex add-in no longer compiles against the current BELLERIA libraries. Several namespaces, enum members and types it relies on have been renamed or moved. As a result, the code that builds report table rows and headers from an Excel selection, and the tree builder, cannot be built at all. It needs to compile again against the new libraries and keep doing what it does today: number sequences, mark rows active and write the H_PATH JSON settings.

The row-building code in this file refers to names that the libraries no longer provide. It imports BELLERIA.BLL.Common.Types for enumBoolean and sets IsActive to enumBoolean.True. It also creates the H_PATH root with JsonableElementType.ET_Object. The other callers have the same problem under different spellings: Element, Object, Complex and value. The libraries now offer a single JsonableElementType.row. enumBoolean now lives in BELLERIA.BLL.Objects.PRIVONEX, with Yes in place of True. I also drop the TelleMex.Helper and NORSANEX.EXCEL.ADDIN.Interop imports, which this file appears not to need.

In the sequence loop, the code iterates rows.UnfilteredRows with var and then reads ite.Sequence. That only works if the enumeration is typed. I expect it now yields plain objects, so I name LORRANIA_REPORT_TABLE_ROW explicitly, as the tree builder already does. For IsActive I write the fully qualified PRIVONEX enumBoolean.Yes, although the other files use the short name. The file already imports PRIVONEX, but it also pulls in several other namespaces, including the Excel interop, so a short name risks ambiguity. Qualifying it costs nothing. The other files also need casts on CreateRootElement, AddCollection, AddRow and ParseJSON. They move IXRIFEN_STAT_REPORT references to PRIVONEX and replace enumIXRIFEN_COLUMN_TYPE.First with HeaderComment.

I still need to check that JsonableElementType.row serialises H_PATH the same way the old element types did. Stored JSystemSettings are parsed back by the tree builder through calculate_count and revert_json_sequence. A test should build rows for a table whose existing sequences are 1, 2 and 5. It should confirm that the first new row gets 6, is marked active, and carries Rows and Columns in its H_PATH JSON.